The PolygonCollider2D blocks write to their output and error slots through explicit `(object)` casts that add nothing and obscure intent. Please remove these redundant casts across the block family. The blocks should stay readable and consistent, and their behaviour must not change.

In the tag-setter block, the null branch stores the error string with a `(object)` cast. The success branch does the same when it forwards the collider through `PolygonCollider2DOut`. Both `.Value` slots already take an object, so a string or a PolygonCollider2D converts implicitly and the casts are noise. The sibling blocks follow the same pattern for hideFlags, name, gameObject, collider2D and the other getters and setters. I'm cleaning all of them in the same pass so the family stays uniform.

Dropping the casts leaves the compiled result the same. Reference types convert implicitly. The HideFlags getter still boxes the enum, just implicitly now. The `(string) this.tagIn.Value` read is a real downcast that can throw, so it stays. The `as` null check, the error message text and the trigger order are also unchanged. A test should pin the error message and "Error" trigger on a null or mistyped input, and the forwarded collider and tag on valid input.